Three settings combo boxes leave out options they ought to offer. The AC3 playback mode list never includes the default "as usual" mode, even though that is what the selector falls back to when nothing matches. The VOD playback list never offers MediaCodec, even on devices where media codecs are available. The DiSEqC type list never offers Positioner, although a port can already be set to it. Users therefore cannot pick or return to these modes from the UI, and a saved Positioner setting shows up wrongly. All three options should be selectable under their usual conditions.

Right now the Ac3PlaybackMode constructor builds a fresh list, adds ExternalPlayer when GlobalUI.IsExternalPossible is true, conditionally adds ForceMediaCodec, and then assigns the result to _Modes, replacing the field initializer. AsUsual never goes into that list. GetCurrentMode still returns AsUsual when nothing matches, so the control can land on a mode it cannot display. The comment there says so. I'll add AsUsual first, unconditionally, so it is the first entry and always present. I'll also rewrite the comment so it no longer says AsUsual is never offered.

The VOD selector has the same kind of gap. Inside the IsMediaCodecsPossible() branch it builds an empty "extra" list and passes it to modes.AddRange, so MediaCodec is never added. The smallest fix is to put EVodPlaybackWay.MediaCodec into that list's initializer. That keeps the existing structure and leaves the gate where it is, so MediaCodec appears only when the engine reports media codecs are possible. I'll correct the comment there as well. I could replace the list with a plain Add call, but touching the initializer is the least disruptive change.

For DiSEqC, the _Types array lacks Positioner, yet the summary says a port's existing value can be Positioner. GetLnbTypeFromUI maps any caption it doesn't recognise back to None. Appending Positioner at the end of the array means it gets a caption and round-trips correctly. I'm putting it last so the existing entries keep their positions. That matters if anything selects by index, which I still need to check. I also need to confirm that a caption or string resource exists for Positioner, and that GetLnbTypeFromUI now resolves it instead of returning None.

Tests should pin down four things. First, the AC3 list always starts with AsUsual, whatever IsExternalPossible returns. Second, the VOD list contains MediaCodec exactly when IsMediaCodecsPossible() is true. Third, a port set to Positioner shows Positioner selected and saves back as Positioner. Fourth, an unrecognised caption still maps to None.